The shared memory and its mutex for token info are created with an access rule that grants Everyone full control. That access-control support exists only on Windows. The service is now also run under Mono on other platforms, for example by a new test harness that starts it in-process, and there creating the shared memory or mutex fails. On non-Windows platforms, both should be created without an ACL, and Windows behaviour should stay as it is.

Right now the code always builds a MemoryMappedFileSecurity with an "everyone" FullControl rule before it creates the memory-mapped file. It does the same with a MutexSecurity and a MutexAccessRule before the mutex retry loop, which runs up to 60 tries. Off Windows, these ACL types are not supported, so the service probably fails as soon as it touches the token-info shared memory. I'll build the security object only when Environment.OSVersion.Platform is Win32NT and use null otherwise. Each AddAccessRule call then becomes a null-conditional call. This matches what I'm doing for PipeSecurity in the command server. A runtime platform check keeps a single binary, where conditional compilation would not.

This relies on the create calls further down accepting a null security argument, and I still need to check each call site that receives mmfSecurity and mutexSecurity. On Windows, nothing changes. A test running the service under Mono should show that the shared memory and mutex get created and that the service starts and answers commands. Other ACL uses elsewhere in the service may need the same guard.